Steam user profiles are out of step with the current Splatform types: the user ID and permission result no longer match. Avatars that Steam is still loading probably never arrive. Asking again for a size already held probably fetches it again and re-raises ProfilePictureUpdated. Loaded avatars should reach the profile, and repeat requests should not churn.

The profile still builds its PlatformUserID with isPlatformService and answers CheckPermission with PermissionResult.Allow. The shared types now call these zeroIsInvalid and Granted, so both need updating. After the texture is applied, nothing sets m_profilePictureRetrieved. I expect the request path checks that flag to skip sizes it already holds, so it probably refetches and fires another update. Setting the flag right after Apply, before invoking ProfilePictureUpdated, should fix that.

The loaded callback compares m_iImage to the stored m_avatarHandle. While Steam is still loading, that stored handle is probably a placeholder, never the image that later arrives, so the real avatar gets dropped. Asking SteamProfilePictureUtils.GetFriendAvatar for the current handle at m_profilePictureResolutionPerAxis avoids the stale value. It also still rejects images for other sizes. The existing steamID check still needs a look, but it should keep ignoring other users. Tests should cover four things: a late avatar arrives flipped and mipmapped with exactly one update, repeat requests for held sizes add no updates, callbacks for other users or sizes are ignored, and the ID and permission values come out right.